In the web service helper for licensing, the requests that read licence information and the machine identifier, and that activate or deactivate a licence, are addressed to the server module endpoint. They should instead go to the transport service, which is probably now the side meant to answer them. Until this is fixed, these licensing actions from the web service are sent to the wrong recipient.

Right now each of the four licensing operations in this helper calls ServiceHelper.DoInClient with licenseSystemNode and VspMessageEndPointTypeEnum.ServerModule. The operations are loading the licence through VspLicense.LoadFromService, loading the machine id through VspMachineId.LoadFromService, activation, and deactivation. That enum value probably decides which endpoint ends up as endPointRecipient in the callback. So every request is sent to the server module, even though these calls are meant for the transport service. The fix is to pass VspMessageEndPointTypeEnum.TransportService in all four places. Everything else stays the same: the node, the cancellation token and the callback bodies.

I could instead change a default inside ServiceHelper, but DoInClient takes the endpoint type explicitly, and other callers probably still need ServerModule. Changing it per call is narrower and easier to read. I still need to check two things. First, whether other licensing callers elsewhere in the project use ServerModule and should switch as well. Second, whether the transport service side registers handlers for these message types. A test should use a fake client that records the recipient endpoint type. It should then check that all four helper paths target TransportService, including the paths where machineId comes back null or activation returns an error.